After the user unsubscribes from a checkpoint's comment notifications and goes back to the checkpoint page, the heading arrow no longer follows the phone's compass or GPS heading. It stays frozen. The arrow should resume turning as the phone moves so that the page keeps pointing the driver toward the checkpoint.

In the comment test, the user turns the bell off, the "no longer get notifications" alert appears, and CommentWatchers ends up empty. The test stops there. It never checks what the checkpoint page underneath does once the user navigates back. The VisKontrollUI page has a headingArrow whose Rotation should follow heading updates. The likely cause is that leaving the page for the comments view unsubscribes its location or compass handler, and returning does not subscribe it again. I still need to check the page's appearing and disappearing handling in the app code before I fix it there.

The test should go back from the comments view, take the top page as VisKontrollUI, and record the arrow's current Rotation. It should then feed a GPS fix of 59.9139 10.76 through the host and wait until Rotation differs from the recorded value. Comparing against that captured starting value, rather than a fixed angle, keeps the test independent of the exact bearing math. The test also needs the Talsalia.UI and TalsaliaHost usings to reach Screen and the page type.